Tests that start and close the animation designer more than once in one run leak each designer into the next. A closed designer still leaves behind menu drop-downs, dock panels and tool tip windows with no parent, and entries in the program's static control registries and check-box twin table. The shared editor tool tip also keeps pointing at disposed controls, and a static power-mode handler and the help timer outlive the form. The wanted outcome is that closing a designer in a test leaves the program as it was before that designer started, so only one designer is ever live.

Today the test helper builds an `AnimationDesignForm` on a fresh owner `Form`, sets up graphics, renders, and applies the user's initial settings. `Close` then just closes the designer under a `Modal(DialogResult.OK)`. Nothing is undone after that. Everything the designer put into process-wide state stays there, and the next test starts on top of it. Under Mono a menu item's drop-down is not disposed with its strip. Under .NET a context menu is not disposed with the control that shows it. So unparented top-level windows pile up. The static `ArrayList` registries also keep growing: `GraphicForm.UIScaleForms`, `CheckBoxTwin.cbxTwins`, the numerical text box and combo lists, `NudResetter.nudResetters`, `NudTwin.nudTwins`, `tabControlCyclerContainer` and `AbstractGraphicWindow.ToolTipControls`. So does `CheckBoxTwin.tb_cbxSrc_cbxTwin`. Later code walking those lists would touch dead controls from earlier designers.

I don't want to clear those registries outright. Something outside the designer may have registered entries before it started, and wiping them would break the program rather than restore it. My plan is to record the state just before the designer is constructed. I'll keep the set of top-level windows, the count of each registry and the keys of the twin table. When the designer closes, I remove only what came after. I'll keep the snapshot in a dictionary keyed by the designer so `Close` can find and drop it. Because the registries are trimmed by count, this assumes they only grow while a designer is alive. If some code removes an earlier entry in the meantime, the count-based trim would cut the wrong range or fail, so I'll probably need to check that.

For windows, I need every live top-level control. On Mono the internal `Hwnd` class keeps a static table of windows by handle. I can read that through reflection, map each handle back with `Control.FromHandle`, and climb to the outermost parent. This ties the cleanup to Mono internals, and I should check how the tests run elsewhere.

I won't dispose every new window, because that would also hit the owner form and anything still meant to live. I'll limit it to `ToolStripDropDown`, DevExpress `DockPanel`, and types declared inside `ToolTip`. I'll skip any window that existed before the designer started and any that is already disposed. I'll also skip any control held in a static `Control`-typed field anywhere in the program's assembly. Those fields outlive the designer on purpose, and the next designer reuses them. That scan is built once, over non-generic types.

The shared tool tip reached through `DevExpress.Utils.SuperToolTip.Shared` is a WinForms `ToolTip`. It holds its controls in a private `controls` list and a `tooltip_strings` table. After disposal those entries point at dead controls, so I'll remove the disposed ones from both. Separately, the designer hooks the static `SystemEvents.PowerModeChanged` event, which pins the form, and it runs a help timer that would keep ticking after close. I'll unhook the event and dispose `helpTimer` from the main form's `FormClosed`, so that part holds outside tests too.

A test should start and close a designer twice and check that every registry count returns to its value before the first start. It should check that `tb_cbxSrc_cbxTwin` has no new keys, and that no new drop-down, dock panel or tool tip window stays undisposed. It should also check that the shared tool tip lists no disposed control, and that controls held in static fields are still alive for the second designer.